When the main menu is shown a second time in a run, the update notes should appear only on the new menu. An earlier, replaced menu should get nothing more written to its notes text. Stale screens should not keep receiving updates.

The test already checks that the next menu of the run shows the notes in `m_n28` while `m_Update` stays at index 0 and `m_new` is hidden, since the version is no longer new. It never checks what happens to the menu it replaces. The notes are probably delivered through a handler or callback that still holds the previous `UI_GameMenu`. If so, the old content pane is written to as well, or instead, when the notes arrive after `Wnd_MainMenu.Show()`. I still need to look at how the notes reach the menu and make sure delivery targets only the current `contentPane`, not a captured earlier one.

In the test I keep a reference to the old menu and clear its `m_n28` before showing the menu again. After the same two frames, its text must still be empty, while the new menu's `m_n28` equals `notes`. Clearing the text first matters. Otherwise the old menu's earlier notes would make a repeat write look the same as no write at all.